The quarantine database page reads and writes the registration handle in the wrong configuration record. It treats the handle like the other quarantine settings, each kept in a record typed by its own field id. As a result, the start-up checks and the register/unregister buttons disagree about whether the database is registered. The handle should be kept in the main configuration record, where those checks look for it.

Right now the page's Get and Set helpers look up DBMan.MainCfg[id] and then read or write that field in the record. This works for the other quarantine settings, since each one is its own record keyed by its field id. The registration handle is different. The start-up checks read it from the WDBIDTUNEMAINQRTNCTL record, and the Register/Unregister button logic in UpdateRegisterButtons probably should too. So a handle this page saves ends up somewhere the start-up checks do not read.

I'll add one small helper that picks the record and sends QDB_RegHandle to WDBIDTUNEMAINQRTNCTL, while every other id keeps its own record. Get and Set both go through this helper, so I don't have to add special cases at each call site. UpdateRegisterButtons also has to index the main quarantine control record instead of the handle's id. A test should register, check that the Unregister button appears and that the handle survives a restart, then unregister and check that Register comes back.